When a CMR consignment note is saved, a number that only another company already uses counts as taken. The new note then gets renumbered or is treated as a duplicate. Numbering should be per company, so a CMR keeps its proposed number when the clash is in a different company.

The neighbouring test covers the existing numbering rules for notes, CMR and finance documents. The next number skips one already in use, and a taken number moves to the first free one and raises the type's counter. What nobody has pinned down is which company that lookup is scoped to. If the check for a taken number against the cmr table ignores fir, a row from another company with the same typ and nazwa would push the new note off its number. I probably need to check the save path of fCMR, and whatever number-uniqueness helper it calls, to make sure the query filters by mDanePodstawowe.IDFirmy. I want to add that filter rather than change the counter logic.

The test opens fCMR and calls Odpal to get the proposed number from txtNrDok. It then inserts a cmr row with the same nazwa and type under IDFirmy + 1, fills in sender and receiver, and clicks btZapisz while answering any prompts. It asserts that the saved note, found by its unique sender name, still has the original number. Using the sender as the key avoids picking up the foreign row.